The client no longer builds. The shared namespaces it still imports (ZenvaNia.Base.*, ZenvaNia.Local) are reorganized elsewhere in the solution, and the note list panel type it expects has been replaced by a list-view-based control. The client needs to compile and run against the current layout.

This static helper in ZenvaNia.Client imports ZenvaNia.Base.Entity, ZenvaNia.Base.TNControl and ZenvaNia.Local. Its NoteListManager accessor is typed as TNNoteListControl and forwards to TNApp.Singleton().UIManager.NoteListManager. The UI manager now holds and exposes a TNLVNoteListControl, and the shared code lives under ZenvaNia.Common.* and ZenvaNia.Db. So the old usings and the old return type no longer resolve, and the getter fails.

The fix is mechanical. The usings become ZenvaNia.Common.Entity, ZenvaNia.Common.TNControl and ZenvaNia.Db. The accessor's return type becomes TNLVNoteListControl so it matches the UI manager exactly. I could have typed it as the INoteListManager interface instead, but I'd then have to confirm the list-view control implements it and that every caller only needs interface members. Mirroring the UI manager is the smaller change.

Callers that read NoteListManager probably need a look to check they use members that still exist on the new control. No behavior changes, so a clean build and a quick smoke test of the note list are enough.